When the database analysis of foreign keys to the XSlMiast table fails, or when opening the connection or transaction fails, the splash dialog stays on screen and the connection can be left open. Both the city update routine and the city modification check should close the splash dialog and connection on such failures, while still letting the error reach the caller.

In the update routine, the call to AnalizaBazySql(baza).DajFKDoTabeli("XSlMiast", true), then baza.OtworzPolaczenie() and baza.OtworzTransakcje(), all run after splash.Show() but before the existing try block. If any of them throws, the dialog stays up and nothing closes the connection. I'll wrap those three calls in their own try whose catch calls baza.ZamknijPolaczenie(), closes the splash, and rethrows. The original exception is kept, and the later try is left as it is. I declare zalezn before the try so it can still be used below. I assume ZamknijPolaczenie is harmless when the connection never opened, but that still needs checking.

The check routine has the same problem. OtworzPolaczenie and the FK lookup run before its try. Here I can move both calls inside the existing try and initialise zalezn to null, which is enough only if that try's cleanup probably already closes the splash and connection; I should confirm that. A test should make the FK analysis or the connection open throw, then check that the exception propagates, the splash is closed, and the connection is closed in both routines.